The class-reference factory overloads on our Solbevio.Sockets exception types carry an unreadable name, __n44d8890f883820620ec58307. Callers that build exceptions from a type reference cannot tell what the method does. These overloads should have a clear, conventional name.

In this file there are three overrides that all share the opaque name __n44d8890f883820620ec58307. One takes a message, one takes no arguments, and one takes a message plus an inner exception. Their doc comments already describe them as factories, and the message-only one says the result is typed as object. Each exception type in Solbevio.Sockets has a nested class-reference type that overrides these same three signatures. So the name comes from the shared base declaration. Renaming only this file would break the overrides. The base abstract or virtual declarations have to be renamed together with every exception's overrides in the same pass.

I am choosing Create because the comments already say "factory" and nothing new needs to be introduced. I keep the method bodies, signatures and object return type exactly as they are. Only the name changes, and then I rename every caller. A test should call each of the three Create overloads through a class reference. It should check that the result has the concrete exception type, that the message matches, and that the inner exception is preserved.